An inviter who already meets a distribution level's condition before one of their invitees buys an equity card sometimes gets that level's upgrade bonus on the purchase. It depends on whether anyone happened to read the inviter's level first. The bonus should only be paid when the purchase itself moves the inviter up a level. If the level was already reached beforehand, the result must be the same whether or not the level was ever looked at. Otherwise inviters are paid bonuses they did not earn, and the payout is inconsistent.

The upgrade bonus is worked out when the pay callback marks an order paid. It compares the inviter's level before the purchase with the level after it. Today `EvaluateLevelAsync` computes the current level from progress since `DateTime.MinValue` and returns the stored level Id as "before". That stored level probably only refreshes when someone reads it or an evaluation is saved. So for an inviter who crossed a threshold by gaining invitees, with no read in between, "before" is stale. The purchase then looks like an upgrade and the bonus is paid. If the level was read first, no bonus is paid. The same situation gives two different payouts.

Rather than forcing a re-evaluation on every join, I want to compute the "before" level directly, as what the inviter would have without the record being paid. I'll add an optional `without` record Id to `ProgressAsync` that excludes that record from the paid sales sum. I'll pull the level pick out into `LevelAsync`: the default level or the highest-sorted level whose condition is reached. `EvaluateLevelAsync` keeps its job of recording the level. The payment path probably needs to compare `LevelAsync(..., without: recordId)` against the level with it included, instead of trusting the stored Id. That call site still needs a look.

The test sets up a "满二人" level with bonus 30 and condition `isCustomer` with `customerCount` 2. Two direct invitees already meet that condition, since the customer count is the number of Layer 1 invitees. One of them then buys. The test runs both with and without a prior `get-by-user-id` read and asserts `totalLevelBonus` is 0 in both cases. Using fresh user Ids per run keeps the two cases apart.